The misspelled parameter `relaion` in `ShowEditRelationWindow` and the vague local `str` in the entity-count confirmation make this view model harder to read and search. Fix the spelling and give the message variable a descriptive name, with no change in behaviour.

`ShowEditRelationWindow` takes a `Relation` under the typo name `relaion`. It checks `ConnectionId` on it, and when that is null it passes the relation on to `dialogFactory.ShowEditRelationWindow`. Searching for "relation" misses the typo, and it reads like a mistake. In the entity-load handler, `str` holds the formatted confirmation text given to `dialogFactory.ShowQueryMessage`. Renaming it to `message` says what it is. The threshold logic stays exactly as it is: return early when `Data` is at most 100, otherwise ask the user and set `Cancel` if they decline.

Only `str` is local to its method; `relaion` is a parameter name that callers can also use in named arguments, so renaming in place is enough only for `str`. Callers that pass the relation by position are unaffected. I still need to check whether any caller uses a named argument `relaion:`, because that call would break. This is a pure rename, so a test only needs to show that the 100-entity boundary and the cancel-on-decline behaviour still hold.